In the external-user insertion block of the wildcard group admin code, a local variable and a class field share the name strQuery. The local holds the existence-count query and the field holds the insert to run when the count is zero, told apart only by an explicit "this." prefix. This is easy to misread and easy to break in later edits, since a dropped "this." silently targets the wrong query. I want the two queries to have clearly different names, with behaviour exactly as it is today for Feature, Server, User and Host items.

Inside the bFetchUser branch, a local string strQuery is declared and set to a SELECT COUNT query for the item type: tblAppGroupsJunction for Feature, tblServerGroupsJunction for Server, tblUserNameGroup for User and tblUserNameHostGroup for the Host variants. In the same branches, this.strQuery, the field, gets the matching INSERT. If the local is non-empty, the code runs the count with @ItemName and @ItemGroup. If the result is DBNull or 0, it runs the field's INSERT. Otherwise it clears the field. When no valid group id is found for User or Host, the local is set to empty and nothing runs.

The trouble is the shadowing. Within this block, bare strQuery means the count query, and only "this." reaches the insert. The comment above the declaration exists mostly to explain that, which shows the naming is carrying too much. One missed prefix in a future edit would run the count where the insert was meant, or the reverse, and the compiler would accept it.

There are two obvious ways to split the names: rename the local or rename the field. Renaming the field would reach into every other method that uses it, and those uses still need a look before anyone touches them. Renaming the local keeps the change inside this block. So I am giving the local the name strCountQuery. With that, bare strQuery inside the block refers to the field, and the "this." prefixes can go. I will also update the comment so it describes strCountQuery and strQuery rather than "this local" and "the field".

The core of the work is mechanical but has to be complete. Every assignment of the count query, including the three places that set it to string.Empty (the User fallback and both Host fallbacks), must move to strCountQuery. The emptiness guard and the first GetSqlStringCommand call must read strCountQuery. Every former this.strQuery must become bare strQuery: the four INSERT assignments, the insert command and the clearing in the non-zero-count branch. Any occurrence I miss either fails to compile, which is harmless, or, worse, quietly points at the field where the local was meant. So after editing I will search the block for any remaining bare strQuery that should be strCountQuery.

Behaviour should be identical. The field is written in the same places and cleared under the same condition as before. The count and insert queries, the parameters, the CommandTimeout of 0 and the group id concatenation all stay as they are. Code elsewhere that reads the field after this block should therefore see the same values as today, though I will check its readers to be confident of that.

A test should run each item type through this path against a fixture database. It should confirm that the row is inserted when the count is zero, that no duplicate is inserted and the field is left empty when the pair already exists, and that no query runs for a User or Host item whose group id lookup returns null, DBNull or 0. Run before and after the rename, these cases should give the same rows and the same final field value.